Choosing Settings from the tray menu before monitoring has started, for example while the welcome dialog is still open, crashes instead of opening the dialog. Settings should open at any time, and its "Connected but not registered" header should sit directly above its own list.

Right now the Settings handler passes `_registry` straight into `SettingsForm` and builds lambdas that call `_coordinator.GetCurrentlyConnected()` and `_coordinator.RunRetentionSweepNow()` unconditionally. Both fields are set up in StartMonitor, which runs from Shown. So while the welcome dialog is up, the registry is probably null and the first read of the connected list dereferences a null coordinator. The access-time lambda already guards with `?.`, and the other two don't. I'll lazily create `_registry` with `??=` over the same `_config`, so whatever the dialog edits is the config monitoring uses later. The connected list comes back empty until the coordinator exists. For the retention sweep, quietly doing nothing would be misleading, so I throw an InvalidOperationException saying that monitoring has not started yet.

SettingsForm has a related layout bug. `connLabel` is brought to front before the list, and `SendToBack` then moves it out of place among the docked controls. So I drop that call. A test should open Settings from the tray on a fresh MainForm and check that the headers and buttons run in order by Top: registered header, remove button, connected header, register button.